In the store, opening the cash tab after a tab with a longer list goes wrong. The leftover rows from the longer list stay in the row list as hidden rows. Code that walks every row then casts a leftover store-item row to cash item data and throws an exception. The cash tab should behave as if it were opened straight away: only its own rows, with no exception.

Today a refresh in LoopScrollViewManager keeps every row it has ever made in itemScripts. Rows past itemDatas.Count are only hidden with SetActive(false), and their data and buttons stay in place. So itemScripts.Count is not the number of rows on show. Store_Dlg's updateCashItemNextResetTime treats each row's purchase button data as cash item data. When a hidden row left over from a longer list still holds a STORE_ITEM, that cast throws. I could add an active check to each walker, but the list is public and other callers probably rely on it too. It is cleaner to make itemScripts mean "the rows on show". Each surplus row is popped off the end, removed from mGrid through RemoveChild, and destroyed with NGUITools.Destroy. The loop that fills the rows then needs no used/unused branch, and the class summary should say this.

I trim before the selection loop and before creating new rows, so a list that shrinks to zero empties everything. Growth still depends on prefab and mGrid not being null. The Store_Dlg comment should now state the invariant instead of warning about the cast. A test should open the longer tab (three rows) and switch to the cash tab. It should then assert that itemScripts.Count is two, that no exception is logged, that the detail labels are correct, and that exactly two tooltip buttons remain.